The player weapon script has several fields and locals with meaningless or joke names: the integer flags `M` and `a`, and a random muzzle-rotation value called `ahaha`. Anyone reading the out-of-ammo logic cannot tell what these guard without tracing every use. I want them to have descriptive names that say what they control, so the switch-to-pistol and game-over flow reads clearly. The script's behaviour must stay exactly as it is now.

Today, when ammo runs out, the code checks `MainBulletDepleted`. If it is false and `a == 1`, it starts the `ChangeToPistol` coroutine and sets `a` to 0. If it is true and `M == 1`, it prints "GameOver", looks for a "BulletGone" object, triggers its `Logic_Relay`, and sets `M` to 0. So `a` is a one-shot guard for the pistol switch, and it is set back to 1 when the weapon is re-initialised alongside `MainBulletDepleted = WeaponNum == 0`. `M` is a one-shot guard for the game-over trigger. I'll rename them `CanChangeToPistol` and `CanCallGameOver`. `ahaha` in the muzzle-flash code is just the random angle fed into the muzzle's `Rotate`, so `spin` fits.

I'm keeping the fields as `int` compared against 1 rather than turning them into bools. Changing the type would alter the semantics slightly and widen the edit, and this is meant to be a pure rename. The reset line uses `this.a`, so I'll rename it too and drop the redundant `this.`. `M` is only cleared inside the "BulletGone" null check, so game-over can re-fire while that object is missing. That stays untouched; I'm not adding behaviour here. The same junk names (`ahaha`, `Meme`, `Rouge`, `raz`, `N`, `sss`) appear in the AI weapon, trap laser and helicopter scripts, so I'll clean those in the same pass. These are private fields, locals and parameters, so nothing else should reference them, though I'll grep for them. No test is needed beyond confirming it compiles and that pistol switching and game-over still fire once each.